The UI tests repeat the same lookup in several places to work out which page a wizard form is on: find the "xtraTabControl1" tab control and read its selected index. It appears inline three times in the job tests, and the rule tests keep their own private copy. That duplication makes the tests harder to read and easy to let drift. The tests should get the current wizard page from one shared place, with identical behaviour.

In the job test file, three spots call Find<XtraTabControl>(form, "xtraTabControl1").SelectedTabPageIndex directly. The download-template handler and the merge-wizard handler compare it to 0 to decide whether to sign in. A third handler stores it in page before closing the form. The rule test class has a private static Page(Form) that does exactly the same thing. So there are two ways of asking one question, and if the control name ever changes, every copy has to change with it.

I'll add an internal static Page(Form) to the job tests, with a short doc comment saying that 0 means the sign-in page. I'll replace the three inline lookups with calls to it. Then I'll drop the private copy from RuleTests and have that class import JobTests statically, the same way it already imports UI. That lets its existing Page calls keep compiling unchanged. Putting the helper in UI would also be reasonable, but keeping it beside the tests that use it most is the smaller move.

It must be internal rather than private so the other class can reach it. The static import must not clash with any other Page member brought in from UI, which I still need to check. Behaviour doesn't change, so the existing sign-in and page-navigation tests are what should keep passing. No new test is needed.